The gameplay scene builder has grown copy-paste code, and one piece of it is wrong. Both the "Bonus" and the "BonusDataCube" models get a floating Icon child, but only the data cube should have one. Card bubbles are wired up in three nearly identical places: the regular cards, the passive card prefab and the cheat card prefab. Several objects are looked up again by name right after being created. The meta-progression test also repeats the new-run setup by hand. I want the Bonus icon fixed and the duplication removed, with the built scene otherwise unchanged.

Right now the model loop adds an "Icon" child with a SpriteRenderer and FloatingUpSprite when the name is either "Bonus" or "BonusDataCube". Only the data cube should carry that floating icon, so the condition narrows to "BonusDataCube" alone. This is the one deliberate change to the built scene. Everything else is meant to produce the same hierarchy and the same serialized references.

The card bubbles are the main duplication. Card, the passive card prefab and the cheat card prefab each build a "Bubble" child with TextMeshProUGUI and Bubble, then set bubbleText, fractionColorDictionary and, in two of the three, bubbleCardPrefab. I'll pull this into one small static helper that takes the card transform and a BubbleCard. The passive card passes null. That makes the passive card set bubbleCardPrefab explicitly to null where it used to leave the field untouched. On a freshly created component the field should be null anyway. I still need to confirm that the Set extension accepts a null value without throwing or skipping the assignment. The cheat card now sets the fields in a different order, which does not matter because each is an independent field assignment. I prefer a helper taking the transform over one that takes the whole card GameObject, because the prefabs are loaded assets and Card makes a fresh object, and all three only need a parent.

In three places the code makes an object and then immediately finds it again by name. This happens for each fraction value under "values", for the end-week panel's "Text", and for canvas "Tasks". Holding the returned object in a local variable is clearer and stops relying on a name lookup that could silently break if a name changes. For the end-week panel I'll set up the text and its UIGameValueTextReplacer before creating the Exit button. Both orders create "Text" first, so the sibling order stays Text and then Exit. The keyString "Week [0] over" and the Week game value are unchanged. The Tasks object keeps its TaskManager settings (taskVeiwPrefab, heartBuildingsController) and its TaskEffector pointing at TaskLines/Main.

There is one edge case with the prefab paths. The passive and cheat builders return early when the prefab already has children, so the helper only runs on a first build. That early return stays in place. The cheat bubble card still comes from Prefabs/CheatBubbleCard with a BubbleCard added and Views applied, now passed straight into the helper.

The test side has its own duplication. The meta-progression test resets BuildingProgresSaver, loads the scene by GamePlayBuilder.Name, waits a frame and runs "wait 1" itself. GamePlay already has NewRun for this, but it is private. I'll make it internal so the other test class can call it. NewRun also sets RunIndex to 0, which the hand-rolled version does not. That is probably harmless for a fresh run, but I should check that the test's assertions don't depend on a non-zero run index.

For verification, a test should pin down that a built "Bonus" model has no "Icon" child while "BonusDataCube" still has one. It should also check that cards, the passive card and the cheat card each have a Bubble whose bubbleText and fractionColorDictionary are set. Only the regular and cheat cards should carry a bubbleCardPrefab. Finally, the end-week text should still read through UIGameValueTextReplacer, and the existing meta-progression test should still pass using NewRun.